In simultaneous-play mode, a recorder viewmodel can ask for playback on the neighbouring port more than once for a single recording. The file-name notification and the recording-started notification can both arrive close together, and each may start its own delayed open-and-play request, so the clip may open twice. Exactly one playback request should be sent per simultaneous-play session, however the two notifications interleave. Separately, the finalizer should only clear the simultaneous-play state and should not run the property's side effects.

Two handlers can start the simul-play request for the matching ServerId/PortId. One reacts to a file name arriving. The other is OnStartRecordingCompleted. Both test that simulPlayRequested is false, but neither sets it in the same step as the test. The name handler sets it just after its check. OnStartRecordingCompleted sets it only inside the background task, after the wait and after invoking ClipOpenAndPlaybackRequest. So for the whole delay, the other handler still sees false and starts a second request. This is a check-then-act race on an unsynchronised flag, and the two events probably come from different threads.

I'll move the test and the set into one step, done under a dedicated lock object, and use it as the last condition in both handlers. Because it comes last, the flag is claimed only when all the other conditions already hold. Interlocked.CompareExchange on an int would also work, but a small lock keeps the bool field and stays easy to read. One behaviour shift: OnStartRecordingCompleted now claims the flag before it knows a handler is subscribed. If none is attached, no request goes out, but the flag stays set. I accept that, since a subscriber should be present in this mode. I still need to check where simulPlayRequested is reset, probably when the mode toggles, to confirm that reset is enough.

In the finalizer I'll assign the isSimulPlayMode field instead of IsSimulPlayMode. The setter probably raises notifications or touches other objects, and that is risky on the finalizer thread.

A test should raise both events at once, or in either order within the delay, and assert that exactly one ClipOpenAndPlaybackRequest is raised for PortId + 1.